In the stock-editing dialog, leaving the new stock box empty, or leaving the formula operand empty or invalid, still goes on to write the stock back. Dividing by zero stores "Infinity" as stock. Instead, an empty new stock should get a clear prompt ("请填写新的库存"). A failed or divide-by-zero formula should show its error and change nothing, so stock values stay valid.

With "new stock" checked, the handler trims txt_kucun and at once assigns it to Form1.sel_KuCun. It then calls changelv with Convert.ToDouble of the same text. An empty box therefore sets sel_KuCun to an empty string before the parse fails, and nothing catches that failure. In the formula branch, the arithmetic sits inside a try/catch that shows err.Message. After the catch, execution falls through, writes whatever kucun holds to sel_KuCun, and calls changelv with the operand parsed again. A bad operand therefore throws a second time, outside any handler. Division by zero throws nothing at all and yields Infinity, which then becomes the stock.

I am checking for an empty new stock before sel_KuCun is assigned, showing "请填写新的库存" and returning. In the catch I return after the message box, so a caught failure writes nothing back. For division I refuse a zero operand by throwing DivideByZeroException, so it uses the same message-and-return path and needs no separate dialog. The comments that describe the old fall-through and the Infinity result have to be updated. A test should leave both boxes empty, click edit once for each mode, and expect two message boxes, the first being the new prompt. It should also check that column 5 and total_kucun still read "5". The existing divide-by-zero test expects Infinity and probably needs a look.